In the equipment catalogue screen KASGE022, deleting the last entry of a catalogue with F12 (confirmed with "Satz löschen") removes the record, but the screen does not land on the entry before it. The row navigation there also seems mixed up: the step handlers move the grid the opposite way to what the buttons suggest. After a delete, the user should see the entry that preceded the deleted one, and stepping through entries should go in the expected direction. This needs an automated test covering the delete path on a catalogue with two entries.

In KASGE022 the detail view follows the grid. After a move, the handler takes the GNR of GEANZ's active row into H_NUMMER and calls L_ANZ, so whatever row the grid lands on is what the user sees. The handler just before F6_Click calls PerformAction with UltraGridAction.NextRow. F6_Click calls it with PrevRow. Those two directions look swapped.

That swap is probably what breaks deleting the last entry. If the delete path relies on that earlier handler, it asks the grid for the next row. On the last entry there is no next row, so the view never moves back to the entry before. I still need to confirm exactly how the F12 path reaches that code. Either way, the fix is to make the first handler move to PrevRow and F6 move to NextRow, so each step goes the right way.

A more local fix is also possible: special-case the delete so it checks whether the row was last and picks the neighbour by hand. I'd rather not. The comment above the move says the detail view is meant to follow grid navigation, and the real fault is the inverted direction. Swapping the two actions keeps one way of navigating. It doesn't add a second path that could drift apart from the first.

For the test, I want a real run: open KASGE022 from KABPR111's menu on the user's catalogue, with two equipment entries, A and B. The catalogue setup already lives inside NeuerEintrag, which also drives the menu and saves a new entry. So I'll move the KASKAT/KASMAT/KAUSER setup into its own Kataloge routine. NeuerEintrag will call it first, and the new test can use the same setup without creating an entry through the screen. The test then inserts B into KASGER for B11G. It opens KASGE022, types B into H_NUMMER and presses Return, then clicks F8 as the existing flows do before deleting. It sets the dialog answer to "F2" for "Satz löschen", clicks F12, reads H_NUMMER and closes the form.

The test pins down two things. First, the number shown after the delete is "A". Second, the catalogue B11G in KASGER holds only A afterwards, with the numbers trimmed because the column may pad them. This shows both that the record really went and that the view stepped back, not forward or nowhere.

Edge cases: other tests depend on KAUSER.KATALOG, so after the run I'll set it back to NULL for IBS. That cleanup has to run before the assertions, so a failed assert doesn't leave the setting behind. Kataloge already deletes and re-creates its catalogue rows, so repeated runs start clean. Any leftover B from a failed earlier run should probably be checked too, since the insert of B could collide. Deleting the first entry, or the only one, is not covered here. Moving back from the first row probably leaves the active row where it is, which still needs a look. The existing NeuerEintrag tests should behave as before, since they get the same setup, just from the new routine.